When a player buys soul stones at the Hellgate forge, the analytics item hit reports the wrong quantity. It should report how many soul stones the request actually contained, so purchase numbers in analytics match what players really spend.

After the soul stone request succeeds, ForcePanel refreshes the money stat and sends an Analytics.gua.sendItemHit for "Soul Stone". It takes the quantity from requestJSON["materials"][0].list.Count. The first materials entry is probably a keyed object and not a bare array, with the stone identifiers under "ids". If so, .list.Count counts that object's fields rather than the stones, so the reported quantity does not track the purchase. The fix is to read the "ids" entry of that material and count it.

I could derive the amount from Constants.RANKUP_SOUL_STONE_AMOUNT or from the character's CharacterSoulStone count. But the request itself is the record of what was sent, so counting its ids is the more direct source. If "ids" could ever be missing, the indexer's behaviour needs a look. A test of the forge flow should pin the quantity to the number of ids in the request.